The native interop calls on Module1 go through names like bnf, bne and axq that say nothing about what they do. Someone reading NativeMatrix3x4Handle cannot tell which call allocates a block, which releases it, and which builds the Matrix3x4 in place without hunting down each entry point. The calls and the comments that mention them should use names that state their role, and this should hold the same way across all the native handle wrappers.

Right now NativeMatrix3x4Handle asks Module1.bnf for a 96-byte block and runs Module1.axq on it. It keeps the pointer axq returns, not the raw block. A preAllocs flag is set to true only after axq returns, so the raw block is handed back only if axq throws. ReleaseNative passes nativePointer to Module1.bne with no null check and then clears it. Dispose sets isDisposed before releasing so that a second Dispose does not call bne again. None of this behaviour is wrong. The trouble is that the names hide their roles, and the comments have to repeat those names. I want bnf to be AllocateBlock, bne to be ReleaseBlock and axq to be Matrix3x4_Construct. That matches the _Construct pattern I'm applying to the other handles, such as GPolyhedron_Construct, FCone_Construct and InputParameter_Construct. I could add thin wrapper methods on the C# side instead, but that would leave two names for the same thing. Renaming the Module1 entry points directly keeps one vocabulary.

This is purely a rename, and it has to go through every caller at once. Module1's declarations change, so the Matrix3x3, polyhedron, multiline, cone, circle and input-parameter handles change too, along with the plain constructors in MStripeFilter and MOutputInformation. Any remaining caller probably still needs a look so the build doesn't break. The comments must stay accurate, including the note about the missing null check. The 96-byte size stays the same. A test should check that constructing and disposing twice releases the block only once, and that the constructor keeps the pointer Matrix3x4_Construct returns.